The API manager's Execute now takes a dictionary of extra values as a second argument, so the two LinkedIn lead-form calls here probably no longer build. They need to call the new form and behave exactly as before, with no extra values supplied.

This service calls _apiManager.Execute(api) in two places. One fetches a single form response after setting "adFormResponseId" when an ID is known. The other pages through responses, moving "timeRange.start" to form.SubmittedAt + 1. In both, a successful response resets _refreshAccesTokenAttemptsCount to 0. These calls have nothing extra to pass. The simplest fit with the new signature is a fresh empty Dictionary<string, object> at each call site. I avoid null because Execute probably reads or iterates the dictionary, and an empty one plainly means "nothing extra".

I could add an overload without the dictionary to the API manager instead. That would keep two entry points on the interface, though, and I'd rather every caller use the single signature. Other callers of Execute elsewhere in the project still need a look for the same update.

A test should pin down three things. Both paths still send the same parameters. Each passes a non-null, empty dictionary. Success still resets the refresh-attempt counter.